The bank selection form closes with a Yes result even when no bank has been chosen or no matching bank code is found. Callers then read a stale or empty selection. Pressing Sec should close the form only when a bank code has actually been picked up; otherwise the form should stay open.

At the moment, Sec_Click looks up the bank code only when bankatxt has text. It opens ANAMENUForm.baglanti, reads KOD into bankasecildi, and closes the reader and the connection. It then sets DialogResult to Yes and calls Close in every case. So an empty textbox, or a name with no match, still returns Yes. bankasecildi also keeps whatever it held before, so a second click can hand back an earlier bank. The doc comment describes exactly this behaviour.

I'll clear bankasecildi to null at the start of the handler. After the lookup, if it is still null, I return early and leave the form open. Using the field itself as the success signal covers both the empty-text case and the no-match case with one check, without a separate flag. When names are duplicated, the first KOD read is still the one kept. The doc comment needs updating to match.

A test should pin down three things: empty text leaves the form open, an unknown name leaves it open, and a valid name returns Yes with that bank's code.